Several image processors each repeat the same steps: copy a Bgra32 bitmap's pixels into a byte buffer with a four-bytes-per-pixel stride, then build and freeze a new bitmap from a result buffer. The line-art processor even has its own copy of the bitmap construction, with its own DPI handling and an unchecked stride. This duplication lets behaviour drift between processors. The pixel reading and frozen-bitmap creation should behave identically everywhere, so a fix in one place applies to every processor.

In ImageEditProcessor, the Bgra32 conversion path and the adjustment path each compute a stride of width * 4 under checked arithmetic, allocate stride * height bytes and call CopyPixels. SvgTraceProcessor does the same before calling TracePixels. LineArtProcessor repeats the copy, then calls BitmapSource.Create itself. It substitutes 96 when a DPI is not positive, passes an unchecked width * 4 stride, and freezes the result. ImageEditProcessor already has a private CreateFrozen that does the construction for its own outputs.

I plan to pull the copy into one internal static helper on ImageEditProcessor. It takes a Bgra32 BitmapSource and returns its pixels with stride width * 4. I will also make CreateFrozen internal so the other processors can reuse it instead of keeping their own copies. A shared helper class would also work. But these processors already call ImageEditProcessor.PrepareSource, so extending that class keeps the dependency direction they already use. The helper assumes its input is already Bgra32. Every caller passes either the converted source or the result of PrepareSource, which probably guarantees that, and the doc comment will state it.

LineArtProcessor then no longer needs its System.Windows.Media import. The one behavioural question is DPI: line art used to fall back to 96 for non-positive values. I still need to check that CreateFrozen applies the same fallback before I drop that code. A test should pin down three things. The pixel bytes stay identical for each processor. The output is frozen. The line-art output's DPI is unchanged, including for a source whose DPI is zero.